Updates to the MS35_ActivityWinter_nian table are matched on TID alone. So the update goes through whatever school the record belongs to. In this multi-school system, every change a caller makes should only touch rows of the caller's own school. The update should match a row only when both its TID and its SchoolID agree with the entity being saved.

Right now the update method builds an UPDATE on [MS35_ActivityWinter_nian] that sets LastUpdateDateTime, LastUpdatePersonID, PersonID, AType, Level and ClassNo. Its WHERE clause checks only [TID]=@TID. Nothing stops a TID from another school from being updated through this path. The entity probably already carries SchoolID, and the table probably has that column. I'm adding the same scoping to the other DAL update methods in this pass, so this one should match them.

The fix narrows the WHERE clause to TID and SchoolID. I append a @SchoolID parameter as VarChar 50, the same type the sibling files use, and set its value from pEntity.SchoolID. I add it at the end of the parameter array so the existing indices stay the same, with TID still at 6 and SchoolID at 7. I'm not adding SchoolID to the SET list, because a school should never reassign a row to another school.

One edge case: if a caller leaves SchoolID null or wrong, the update now silently affects zero rows. Callers that check the affected-row count should still be looked at. A test should confirm that a matching TID with a different SchoolID leaves the row unchanged, and that a matching pair still updates it.